The data-access layer is hard to read and maintain because its core helpers have opaque names. The connection-string converter is called Bw.By, the parameter bag is CO with members CR, CT and bi, and the client class is DI with methods Cn and Cm. Anyone touching DataWriter, the database client or the bulk loader has to guess what these do. The wanted outcome is descriptive, self-explaining names across the shared data helpers and their callers, with no change in how queries run or how parameters are bound.

DataWriter builds its SqlConnection by passing the OLE DB-style connection string through Bw.By. Its query and procedure methods take a CO. CreateParameters reads CO.CR as a count and iterates CO.CT as key/value pairs. For each pair it makes a SqlParameter, with the type from CreateSqlDbType and the value from the pair. Callers elsewhere fill CO with bi and call DI.Cn and DI.Cm. None of these names tell a reader anything. Plain renames through the project's own WeltaZo.Data namespace fix that while keeping behaviour identical.

In this file I switch to ConnectionStringConverter.ToSqlConnectionString and StatementParameters, using Count and Pairs in CreateParameters. The parameterless ExecuteNonQuery(string) overload casts null to pick the parameters overload rather than the protected SqlCommand one. That cast has to name the new type, or overload resolution becomes ambiguous. I do not update the comment that mentions CO. CreateParameters is protected virtual, so any subclass overrides must take the new parameter type too. I still need to search the project for those.

The same rename has to reach DatabaseClient, BulkDataLoader, the shipment readers that call Bw.By directly, and the callers that used bi, Cn, Cm and BY.Co. Those callers become Add, ExecuteReader, ExecuteScalar and Database.IsNull. A build is the main check. Beyond that, a test should pin down that a null parameters object and an empty one both produce no SqlParameters, and that a populated bag produces one SqlParameter per pair with matching name and value.